Several private fields and parameters don't follow the project's camelCase naming. The Mover joystick field is misspelled as "ectJoystick", Bullet has a field named "Team", and PanelInGame.Setup takes "LifeOfPlayer" and "NumStage". Rename them consistently so the code is easier to read and search, with no change in behaviour.

In Mover, the private ETCJoystick reference is called ectJoystick, which transposes the letters of its type name. It is assigned in Awake through FindObjectOfType<ETCJoystick>(). Renaming it to etcJoystick makes it match the type. The field is private, so every read of it sits in this class, and I need to update those reads in the same pass. I'll check the rest of Mover for uses further down, probably in the input-handling code, so nothing keeps the old name. The assignment itself stays the same.

Along with this I'm fixing the other PascalCase fields and parameters. Bullet's private Team field becomes team. InitBullet then needs this.team = team, because the parameter has the same name. PanelInGame.Setup's parameters become lifeOfPlayer and numStage. All of these are private names or parameter names, so callers and serialized Inspector data are not affected. The only things to confirm are that the project compiles and that play behaves the same.